In the purchase order manager window, after the flag dialog is opened from the flag menu and then closed, the flag select and the flag menu keep their old flag list. Any flags added or edited in the dialog do not appear until the window is reopened. Both should reload the flags when the dialog closes.

PurchaseOrderMgrWindow has a flag select (#purchase_flag) and a flag menu (#btn_flag) that opens FlagWindow. Both get their entries from setting.CommonFlag.queryByClass, but the window probably only queries when it is built. So after FlagWindow closes, both controls still show the list from before the user's edits. The fix is to run the flag query again when the flag dialog closes and feed the result to the select and the menu. I keep the select and the menu separate, one call each, rather than sharing one result, because each control already owns its loading path. Reusing that path probably keeps other windows that use the same pattern working.

The test opens the window, clicks the select, opens the dialog and closes it. Because the select and the menu are also filled earlier, I only count calls made after "CLOSE FlagWindow", and I expect exactly two queryByClass calls with empty arguments, and no ERROR.